In the supplier statement dialog, return entries whose label also mentions purchases (for example "مرتجع مشتريات", a purchase return) are counted as purchases instead of returns. That misstates supplier totals. Any label mentioning a return should be classified as a return.

The type-to-StatementKind mapping checks substrings in a fixed order, and the comment says a label that matches two kinds takes the earlier one. Right now the purchase check comes first, looking for "شراء" or "مشتريات", and the return check for "مرتجع" comes after it. So a purchase-return label such as "مرتجع مشتريات" hits the purchase branch and comes back as StatementKind.Sale. Any totals built from these kinds probably add those rows on the wrong side.

The smallest fix that keeps the documented first-match rule is to move the "مرتجع" check above the purchase check. I prefer that over making the purchase test exclude "مرتجع", which would spread the same rule across two conditions. Payment, old debt, empty labels, and the Other fallback keep their relative order and still behave as before. Tests should show that "مرتجع مشتريات" and "مرتجع شراء" map to Return, a plain "مشتريات" still maps to Sale, and an empty label maps to Other.